Three workbook behaviours have no tests to guard them. Named-range listing should include only names that refer to a cell range, not formula names. Merging should absorb existing merged areas that the grown merge comes to touch, even indirectly. A sheet inserted into a workbook should never get a name another sheet already uses. Each needs a regression test so later edits cannot quietly break it.

I am only adding tests to XlsFileTests; no library code changes with them. So I am pinning down behaviour the XlsFile implementation should already have, and I still need to run the tests against it before trusting that. The named-range test defines "Items" as =Sheet1!$A$1:$B$2 and "Twice" as =Sheet1!$A$1*2. It checks that NamedRangeCount is 1 and that GetNamedRange(1) is "Items". This fixes both the count and the 1-based indexing over the filtered list, so a formula name cannot shift positions.

The merge test needs a chain. I merge rows 2–4 of column 1, then row 4, columns 2–3. Then I merge 1,1 to 2,2. That overlaps the first area, which grows the box to 1,1–4,2. The grown box now touches the second area at 4,2, which has to be pulled in too, giving 1,1–4,3. A single pass against the original request would miss this. I check CellMergedBounds from both corners so the result is one merged region, not two. For sheets, I rename the active sheet of a two-sheet file to "Sheet3" and then insert one sheet at position 3. A plain default name would probably collide. I assert "Sheet3" still resolves to index 1, and that the new sheet's own name resolves back to 3, without fixing what that name is.